The scale indicator in BilanciaScript misbehaves when its two movement coroutines, one moving it up and one moving it back down, overlap. If one is started while the other is still running, both keep lerping the indicator each frame, so it jitters and ends up in the wrong place. The later request should win cleanly, and the in-position state should reflect it right away.

Right now IndicatoreOk and IndicatoreNo each lerp indicatoreTrans.localPosition.y from its current value toward indicatoreEnd.y or indicatoreStart.y over the given timer. They set indicatoreinPos only after the loop finishes. If one coroutine starts while the other is mid-flight, both write the position every frame and fight each other. The flag also stays stale until the loop ends, and the last coroutine to finish can leave it wrong, because the one that finishes last decides its value.

I'll set indicatoreinPos at the start of each coroutine to the state it is heading toward. Inside each loop, the coroutine checks whether the flag still matches its direction and does a yield break if it doesn't. That way a newer call in the opposite direction cancels the older one without my having to keep Coroutine handles and call StopCoroutine, and other code reading the flag sees the target state at once. There is a catch: two calls in the same direction don't cancel each other. Both keep lerping toward the same end from different start points, which is probably harmless. A test should start Ok, then No partway through, and check that the indicator settles at indicatoreStart.y with the flag false.